Many of the store tests still reach inside the app to act. They write straight into input fields and sliders, and they fire buttons on a named component, or click a game object through the pointer helper. None of that shows whether a reader on the phone could see and reach the control. These tests should drive the app only through the phone console, the way the newer tests do: tap things by the name or title on screen, set fields and sliders by name, and read values back with a look. A button that is hidden, covered or misnamed should then fail the test.

Right now the registration, sign-in, settings, gift, banner and AR-book tests act on components directly. `Send` assigns `v.inputEmail.text` and, when the view has a password field, `v.inputPassword.text`. Then it calls `Click(v, button)`. Settings volumes are set through a `Volumes` helper that finds the `Slider` children named MusicVolume and SoundVolume and writes `value`. Gifts, the shelf banner, the AR book and covers are hit with `PointerInput.Click(gameObject)`. Each of these skips the path a real touch takes, so a test can pass while the screen would not let anyone do the same thing.

The shared base already offers `Type(line)`. It waits for an `EventSystem`, checks that the console echoes the line, and steps until `Phone.Touching` is false. `OpenSettings`, `OpenPopup` and `AnswerGate` have moved to it, and `AnswerGate` reads the question off `Phone.Type("look")`. So in this file I mean to turn every such action into a typed line. Taps become "tap Name", or "tap <title>" for a cover. Field and slider writes become "set Email …", "set Password …", "set MusicVolume 0.25" and "set SoundVolume 0.5". I could keep `Click` and add visibility checks to it, but that would bring back a second way of touching the app. Typing lines keeps one path, and it is the one the phone uses.

In `Send` I need some care. The password guard used to ask whether the view has a password field. Now it asks whether the caller passed a password, and the forgot-password calls already pass null. An empty email must still clear the field. "set Email " plus an empty string would end in a space, so I trim the line to "set Email". That is the same bare form the search test uses to clear a field. I keep the wait on the loading screen and the error alert as it is. `Volumes` goes away. After the restart, I check the kept volumes in the look output, as the lines "slider MusicVolume 0.25" and "slider SoundVolume 0.5". The check against `Preferences.instance` stays too, so both the screen and the stored values are pinned. Where a test did `Click(OpenPopup("1001"), "BtnDownload")`, I split it into opening the popup and then tapping.

Targets now go by name, and some names are shared. "BtnOk" is on the message alert, the coin award, the first-coins award, the login alert and the gate. "BtnClose" is on more than one popup as well. This only works if the console taps the control the reader can actually see. I still need to check how it chooses among several matches. Covers are tapped by title. The search test shows that two books can share a title, so I am probably relying on 1001 and 1003 having titles no other shown cover has. I also need to confirm the spawned objects answer to "Gift(Clone)", "ShelfBanner" and "ArBook".

Before, `PointerInput.Click` returned something that was asserted not null for the AR book and the covers, though not for the gift or the shelf banner. `Type` now carries that check in another form: it asserts the echo and asserts that the finger lifts within its time limit. A wrong name should make the console's reply differ from the line and fail the test, though I still want to confirm that. Objects the tests still read, like `gift.coinsText`, `shop.curentBannerType` and `alert.lblWindowTitle`, stay as they are. This change is about how the tests act, not what they assert.

The tests should keep their current outcomes through the new path. That means the same error texts from registration and sign-in, and the same URLs opened from Settings. The farm and the fox should still move to the memory card and back. The volumes should survive a restart both on screen and in preferences. The gift, the banner reward and the login prompt after the second read should all still appear.